The credits chunk filtering code uses generic local names like `array`, `text` and `list`. These names say nothing about what the values hold, so the build-flag check and the credits-item collection are harder to read than they should be. The names should describe their contents, and behaviour should stay the same.

In CreditsChunk, IsValid copies onlyWithBuildFlags into a local called `array`. It then loops over it with `text` and sets `result` to false whenever Singleton<VersionInfo>.Instance.ContainsFlag rejects a flag. The method that gathers credits checks the chunk's own m_onlyWithBuildFlags and then adds each valid CreditsItem from m_allCredits to a local `list`. It returns that list, or null when the chunk itself is not valid. Nothing is wrong with the logic. The names are just placeholders, and I am giving the same descriptive treatment to the loop and pool locals in the weapon-firing and taggable-item classes.

I will rename `array` to `flags`, `text` to `buildFlag` and `list` to `items`. I am keeping the local copy of the parameter rather than looping over onlyWithBuildFlags directly, so the change stays a pure rename. The loop still does not stop at the first missing flag, and the null return path stays as it is. No callers or fields are affected. Any existing check should confirm that a chunk with an unmet flag still returns null and that items with unmet flags are still left out.